Two diagnostics problems need fixing. A status logged before any diagnostics service is registered is silently dropped, even from the ordinary message log, so early launch messages such as a cancelled launch disappear. Diagnostic timers are labelled with the debug switch's display name instead of the class that created them, which makes timing entries in the log hard to attribute.

In the report-and-log helper, after the level check, I return as soon as GetDiagStats() yields null. That return also skips the later part of the method, which, going by its comment, sends the message on beyond Debug.WriteLine. So without a registered IDiagRuntimeData the status never reaches trace listeners. I only want to guard the AddCodeMarker call on diagStats being non-null and let the rest of the method run. Separately, ConditionallyCreateDiagTimer builds its timer name from App.DebugSwitch.DisplayName. I'll use fromClass.DebugName, which the marker path already uses, so entries read as "<class> <segment> name=<entry>". I'll also put the log-file flush under m_logStateLock, so it can't race with whatever else probably changes m_logToFile or m_logFile under that lock.

The test should attach a TextWriterTraceListener before any service exists and check for "DiagnosticsTests: launch cancelled". With file logging on, it should raise DebugSwitch.Level to Verbose so TraceInfo holds, create and dispose a timer, and then check that "DiagnosticsTests timed name=entry" lands in the log. The level has to go back to Warning in the finally block so other tests aren't affected.